The parameterised constructors of Window, GrilleApp and GrillePattern build an empty question list (and, for Window, an empty dimension list) and then immediately swap in the list the caller passed. That wasted allocation should go, so each object just holds what it was given.

In GrilleApp(int, QuestionList) and GrillePattern(int, QuestionList), the constructor sets this.Questions to a fresh QuestionList. A few lines later it assigns m_alQuestions from the Questions parameter. The property is probably backed by m_alQuestions, so the fresh list is thrown away at once. Window's constructor does the same for both Questions and Dimensions. The parameter names shadow the property names, which makes the this.-qualified lines look meaningful when they are probably not. I am dropping those initialisations rather than copying the caller's items into the new list. The existing code already stores the caller's list by reference, and I want to keep that behaviour.

Before removing the lines I need to check two things. First, that the Questions and Dimensions setters have no side effects beyond storing the field. Second, that Window's constructor really assigns both backing fields from its parameters further down. If it does not, they would be left null.

A null argument already ends up stored as null today, so that case does not change. The parameterless GrilleApp constructor keeps its own empty-list setup.

A test should check that each parameterised constructor exposes exactly the list instance it was passed.